Once a steel grade with a maximum thickness under 3 mm is selected in metric, the finer thickness step stays in place for every grade picked afterwards, even thick ones. Each grade should get the step that fits its own range and unit.

Right now the finer step applies only when the grade's ThicknessMax is below 3, the unit is Metric, and Instance.DefaultValues.Increment.SteelThickness still equals the metric default increment. The block probably divides the shared increment by ten. Nothing ever puts the default back, so the value leaks from one grade selection to the next. Later thick grades keep the finer step. The equality guard only stops the step from getting finer again on a second thin grade.

Adding an else branch that restores the value would still leave state behind after a unit switch. So I reset the increment to the current unit's default first, using DefaultDataLoader.LoadMetricDefaults or LoadImperialDefaults, and then let the existing check run on a clean value. Imperial grades then always get the imperial default. A test should select a thin metric grade, then a thick one, and check that the default step is back. Reselecting the thin grade should give exactly one tenth, not a compounded value.